The social test base needs two things for the new gift and friends-ranking tests. Setting up the content of a shown component, such as a scroll list's content object, should take effect in the copy the test gets back and inspects; today that is not guaranteed. Tests also need a short way to make several players exist, each connected to Facebook under its own name and with a saved level.

Today `Show<T>` builds a prefab with `EngineLoop.CreatePrefab` and runs `prepare` on the prefab's component. Only after that does it instantiate, inject with `Container.InjectGameObject` and run a frame. So whatever `prepare` creates lives on the prefab. The instance gets it only if `Instantiate` copies new children and remaps references to them. The friends tab test creates a `Content` object, assigns it to `content` and parents it under the `ScrollRect`. If the copy's `content` still points at the prefab's child, the rows end up in the wrong place. I think that is probably the failure here. The simpler fix is to instantiate first, take the instance's component, and run `prepare` on it before injection and the frame. That way Start-time code sees the prepared content on the very object the test reads. The doc comment has to say that `prepare` now runs on the copy.

The gift tests each begin with several players. Each player needs `StartAs(name, name)`, `Connect()` and `SetLevel(level)`, in the order given. I'll add a params helper that does exactly this for each player in turn. Order matters: the last player listed stays the active one, which the tests rely on, for example alice. A test should pin the ranking with the player's own row flagged, and that prepared content is what `Show` returns.